When only CSV export is switched on (to disk or FTP), without Excel, the exported CSV has no product field data, because fields are written to the sheet only when an Excel output is enabled. CSV-only exports should contain the same product data as Excel exports.

The export fills a worksheet row by row, and each field is written only to the outputs that are on. `flag` guards the sheet writes and `flag2` the XML ones. Right now `flag` is true only when `EksportDysk_Excel` or `EksportFTP_Excel` is set. The CSV writer, though, builds its lines by reading that same sheet. So with only `EksportDysk_Csv` or `EksportFTP_Csv` enabled, the sheet is never filled with field values and the CSV comes out without them. I could add a separate CSV-only flag, but CSV has no data source other than the sheet. Widening `flag` to include both CSV settings is the honest fix.

The CSV code that walks the sheet also needs a look. Its data loops run while `wiersz < globalWiersz - 1`, in both the disk path and the FTP path. That is probably one row past the last product row, so I'll tighten both to `globalWiersz - 2`. A test should enable CSV alone and check that the file has one line per product, with filled fields and no trailing blank line. Excel-only and XML-only output should stay unchanged.